The AI debug helper that gives an NPC a weapon still calls the old weapon-inventory methods. The inventory API has been renamed across the project, so this code no longer matches it. It needs updating so the debug weapon grant keeps working: add the weapon, give it 100 ammo, make it current.

In AI_Debug, the grant currently goes through CharacterInventory.Weapons. It calls AddNew to add the weapon and GetGlobalWeapon to fetch the GlobalWeapon. SetWeaponAmmo puts 100 ammo on it, and SetCurrent makes it current, with the trailing false flag. After that the fight controller refreshes through NPC_AI_GetWeaponInstruments. Other callers such as the tutorial helpers and the mission scene are moving to AddOrActivateWeapon, GetWeaponByFamilyInType, AddAmmo and SetCurrentWeapon. This call site has to follow the same names, or it will stop compiling once the old methods are gone.

I map each call to its new counterpart in place and keep the order, because the refresh of fight stats has to run after the weapon is current. SetCurrentWeapon takes just the weapon here, so the false flag goes away. The bool on AddAmmo stays false, and I should check what it means in the new signature. I also need to check whether AddAmmo adds to the existing amount or sets it, since SetWeaponAmmo may have set it. A check should confirm the NPC ends up holding weapADD with the expected ammo.